The start tests lean on fixture state that is going away. One test checks a boot screen string that the fixture captures, while the fixture already asserts that the boot reached Login. Its heartbeat check can also pass on frames that arrived before the test began. The heartbeat test should rest only on its own observations, and the fixture should stay lean.

Right now BootReachesLoginOverLoopbackAndSendsHeartbeats asserts that game.BootScreen starts with "scene Login", then waits for a HEART_BEAT frame. The fixture's constructor already fails with "the boot did not reach Login" if that scene never shows, so the BootScreen check repeats it. I am dropping BootScreen from the fixture, which means this test has to stop reading it. Once it is gone, the test no longer needs the extern alias, server::GameServer or System.Text. I'll rename the test to ConnectionSendsHeartbeats and update the class summary to say the boot is the fixture's job.

The subtler problem is ordering. The collection shares one server, so WaitFor may match a heartbeat that came in during boot or during another test. If I clear the server's frames first, the test only passes when a fresh heartbeat arrives within 10000 ms. That is what I want to pin down: the connection keeps beating after boot, not merely that it once did.